The unit types index the shared unit-string table through more than one enumeration. Some files use one naming scheme with numbered spellings such as MicrovoltPerMeter2, and others use a different scheme with "e"-prefixed names. The unit files also import LibCore.Windows. This makes the parsing code hard to read and easy to get wrong when two names mean the same table slot. Every unit type should name table entries the same way, with alternate spellings clearly marked as such, and none should pull in the Windows namespace. Parsing and formatting must behave exactly as they do today.

This type formats its value as the number, a space, then the MicrovoltPerMeter table string. When parsing, it first tests the second spelling, MicrovoltPerMeter2, and then MicrovoltPerMeter, both with an invariant-culture EndsWith. It strips the unit string and reads the number with Double.Parse. If neither matches, it tests the dBµ suffix with the default culture-sensitive comparison and converts from dBµ. Each lookup casts a member of the nested UnitStrings.UnitStringID enum to int to index UnitStrings.Table. Another unit file indexes the same table through UnitStrings.StringID, so one table has two competing vocabularies.

I am moving this file to the single UnitStringTableIndex enum that the sibling unit files are switching to. The numbered "2" spelling becomes the Abrv member. I could alias the old nested enum instead, but that would keep two names for every slot, which is the problem I want to remove. Once the nested references are gone, the LibCore.Windows import probably has no remaining use, so I drop it. A compile of the whole project will confirm that.

The main risk is silent misindexing. The cast to int means the new enum's ordinals must line up with the table order, or the suffix tests will quietly check the wrong strings. The comment in Parse also notes that the abbreviated spelling must stay first. If one spelling is the tail of the other, reversing the order lets the shorter one claim the text. Tests should cover four things: ToString output parses back to the same value, both spellings are accepted, a dBµ-suffixed string still takes the conversion branch, and a null argument still throws on the Trim.